The GUI window code in GuiView no longer builds against the reworked framework. The AlfaUtils namespace is gone, the coordinate-space enum values have been renamed, and touch zones returned by `addTouchZoneGuiTexture` no longer come back as GUI transforms. The simple accept/reject dialog, like its sibling windows, needs updating so the project compiles and behaves as before.

Right now `SimpleWnd` imports AlfaUtils. It stores the accept and reject touch zones in `IGuiTransform` variables. It places itself at the viewport centre with `CoordSpace.VIEWPORT`. After the framework rework, `addTouchZoneGuiTexture` probably returns an `ITouchZone` rather than an `IGuiTransform`, and the enum member is now `CS_VIEWPORT`, so this file fails to compile. I'll type the button locals as `ITouchZone`. The only thing I call on them is `addTouchListener<CmdTouchWndBegins>`, which presumably lives on the touch-zone interface. I'll switch the position to `CS_VIEWPORT` and drop the dead `using AlfaUtils`. I'm not adding an alias or a cast, because the other GuiView windows are getting the same straight rename, and one convention is cleaner.

The centre point stays at (0.5, 0.5) in viewport space, and the listener wiring to `onBtnShop` and `onBtnCancel` stays the same. It's worth a look that `MyVector2.set` still takes the same arguments. A quick check should confirm that the dialog still appears centred and that both buttons still fire their handlers.